Schema validation of an XML file misbehaves in two ways. The reader that is opened on the file is never closed, so the file stays locked after validation, including when validation stops early or throws. Also, the collected error text repeats earlier messages once for every node that is read. Each problem should be reported once, and the file should be released.

The method builds a reader with XmlReader.Create from the validating settings and loops over Read. It never disposes the reader. Both early exits leave it open: the break once erorcount reaches 14 and the explicit return. Any exception thrown by Read does too. Inside the loop, ErrorMessage1 gets the whole of listaqerrores1 appended after every Read. The list already accumulates through the event handler, so an early message is copied again for each later node. Because listaqerrores1 is cumulative, simply assigning it to ErrorMessage1 on each pass gives the full, deduplicated text.

I am wrapping the reader in a using block and moving the return inside it, so that disposal happens on every exit path. The sibling validation methods in the other file have the same pattern and get the same fix. A test should validate a file with several errors and check that each message appears once. A second test should stop at the 14-event cap and confirm the file can be opened for writing afterward.